The RTF-to-HTML converter's types carry unreadable five-letter names such as paema, bxbja, jyecx, swtvy, dprti, qlhbb and itomo. Reading RtfTreeReader means guessing that one is the paragraph style, another the base group element, another the control word info, and others the span, row, cell and table groups. This makes the table-placement logic hard to follow and risky to touch. The types should have names that say what they represent, used consistently in the reader and in the element classes. The converter's output and behaviour must stay exactly the same.

Today RtfTreeReader keeps its paragraph formatting in a field typed paema and its current table or row in a field typed bxbja. Its Info is a jyecx, and text is appended as swtvy spans. Place works out where a paragraph goes by casting eatup to dprti, or to the dprti held in eatup.wukmn, and asking it for a Cell. The doc comments already say what each of these is: paragraph formatting, a table or row, an HTML span, a table row, a table cell. The type names just don't match the comments. I'll rename paema to ParagraphStyle, bxbja to GroupElement, jyecx to ControlWordInfo, swtvy to SpanElement, dprti to RowGroup, qlhbb to CellGroup and itomo to TableGroup. These follow the existing BodyElement, CharacterStyle and CellElement names.

This is a type rename only. I'm leaving members such as pebsg, eatup, wukmn, vkaaa, sgfyu and mxqjo alone so the change stays mechanical and reviewable. Renaming those is a separate step. One wrinkle: BodyElement already has a property named ParagraphStyle, and it will now return type ParagraphStyle. C# allows a member to share its type's name, but inside BodyElement the cast (ParagraphStyle)ipniy needs a check that it still resolves to the type. Every file that declares or uses these types has to change together: BodyElement's table handling (CellGroup, TableGroup, RowGroup), the row and cell classes, the span class, and the base reader's Info property. I'll search the project for any leftover old names, including in see cref comments.

Nothing about behaviour should change. Two orderings stay as they are. mxqjo still resets pebsg before building a new ParagraphStyle. The body still starts with one empty span. The best check is the existing conversion tests, plus a snapshot of HTML output for documents with tables: nested intbl/trowd, row, cell, and \row outside a table. That output should be byte-identical before and after. A clean compile with no references to the old identifiers is the other guard.